On the records page, the table's header and first column are supposed to stay fixed while the table scrolls, but they don't. The startup script calls tableHeadFixer on the jQuery object, and the plug-in that provides it is never loaded. The page needs the frozen header and column to work again.

Right now the code in this Records page registers a startup script that runs `$(".persist-area").tableHeadFixer({'left' : 1})`, followed by a second startup script that runs `fScrollMove()`. Nothing in the page's registration code includes the tableheadfixer plug-in. Unless the markup or a master page pulls it in, which I still need to check, `tableHeadFixer` is undefined when the startup script runs. That probably throws and also stops the scroll script. This matters most after asynchronous postbacks, when startup scripts run again.

My fix is to register the plug-in through `ScriptManager.RegisterClientScriptInclude`, using `ResolveUrl` for the `~/scripts/jquery/` path. That way the ScriptManager emits it together with the startup scripts on both full and partial postbacks. A plain `<script>` tag in the markup would not be re-evaluated in partial updates. The plug-in extends jQuery, so the include has to come after the page's own jQuery. I'll confirm that ordering holds. A test should load the page, scroll, and check that the header and first column stay frozen, both on first load and after a partial postback, with no script errors.